When the concrete code is CSA A23.3-19, the printed report shows the concrete and steel resistance factors as hard-coded 0.65 and 0.85. If the factors the design uses ever differ, the printout can disagree with the calculation. The report should show the factor values the design actually uses.

Under the CSA A23.3-19 branch, the print routine writes "Concrete ϕc =" and "Steel ϕs =" on the y = 460 line. Each uses a numeric literal turned into a string, 0.65 and 0.85. These labels sit next to the "CSA 8.4.2 & 3" reference. Nothing ties those literals to the values the column calculation multiplies by. If someone adjusts the factors in one place, the report silently keeps the old numbers. I want a single source, so I'll read OutputVariables.Phi_c and OutputVariables.Phi_s here, the same properties the design logic should consume. This fits the wider cleanup that replaces scattered 3.1416 literals with Geometry.Pi. It beats adding another pair of local constants in the printer.

I still need to confirm that Phi_c and Phi_s exist and are populated with 0.65 and 0.85 before printing. I also need to check that the calculation code reads them too, rather than its own literals. ToString formatting should still give "0.65" and "0.85". A test should assert that the printed strings match the configured factors under the CSA branch.